Several parts of the main window do nothing when used. Clicking a ship in the comparison view does not act on it, and clicking an entry's button does not remove the ship. Choosing from the station drop list does not update the complex. Focusing the map defaults list or the XML viewer does not make it the active scrollbar target, and the animation panel's paint routine never runs from a paint event. The code for all of this already exists in Form_Main. It needs to actually run when the user interacts with these controls, so the pages behave as designed.

In this part of Form_Main there are handler subs for the ship comparison page (mShipComparison_ItemClicked and mShipComparison_ButtonClicked), mMapDefaultsList_GetFocus, mXMLViewer_GotFocus, mDropList_SelectedIndexChanged and Panel_Animation_Paint. Their names suggest event handlers, but none has a Handles clause. As far as this code goes, nothing binds them to the events they are named after. That fits the symptoms: clicks, selections and focus changes reach the controls but never reach this logic.

The member region that moves into another partial file already declares mShipComparison, mXMLViewer and others WithEvents. Its comment says this is done so Handles clauses can bind ItemClicked, GotFocus and ButtonClicked. The lightest fix that matches that convention is to add Handles clauses to the existing subs. I prefer that to AddHandler calls in the constructor or load code, because the rest of the form already uses Handles, for example Panel_MapSearch.Paint. I map each sub to its event: mShipComparison.ItemClicked and ButtonClicked, mMapDefaultsList.GotFocus, mXMLViewer.GotFocus, mDropList.SelectedIndexChanged and Panel_Animation.Paint.

Some points still need a look. mMapDefaultsList, mDropList and Panel_Animation do not appear in the WithEvents list I can see. Each must be declared WithEvents somewhere, or Handles will not compile. Each event's delegate must also match the sub's parameters. GotFocus with a single sender parameter only fits if these are custom page events, not the standard Control.GotFocus, which also carries EventArgs. If any AddHandler already wires one of these subs, adding Handles would make it fire twice, so I need to search for that. Panel_Animation_Paint is also reached from worker tasks through Invoke. Binding it to Paint means it will run on ordinary repaints too, so I need to confirm that is harmless.

A test should check the following. Clicking a comparison entry triggers the item logic. Clicking an entry's button removes that ship. Choosing drop-list index n uses Tag(n-1) on the selected station. Focusing the map defaults list or the XML viewer sets the active scrollbar. Each handler should run exactly once per event.